Two selection edits misbehave. If a width digit was typed for the pen and an item is then selected and a second digit typed, the width should be the two digits joined (2 then 5 gives 25), as in draw mode. Instead the pending digit is lost or joined to the wrong start. Also, resizing from the top-left corner with Ctrl held to keep the aspect makes the frame grow on the far side, away from the handle being dragged. It should grow on the dragged side.

In the selection branch of the key-up handling, the width passed to LineWidthKeyUp starts at a placeholder of 1. The comment there admits that a pending width digit is joined to 1 and not to the width of the selection. The selection ends after each key, so a first digit typed before selecting has already gone to the pen. I will start from Properties.Settings.Default.LineWidth, the pen's width, which is what draw mode does. A second digit then combines with that first one. The density placeholder stays as it is, and I will rewrite the comment to explain why the width starts from the pen.

In the aspect-keeping resize, the extra width or height needed to hold the ratio is either split in half when CenterZoom is on or left alone. Leaving it alone makes the rectangle extend right and down from x and y. That is correct when the fixed edge is left or top, and wrong when the left or top edge is the one being dragged. I will compare x with the fixed edge that ModifyResizeSign implies on ModifyCursorRectangle, which is Right when the sign is negative and Left otherwise. When they differ, I subtract the whole addWidth, and I do the same for y with Bottom and Top. This is probably better than reworking the sign logic, because the centred path and the other corners stay as they are.

For tests, I want a selection test where 2 is typed before selecting and 5 after, and the width comes out as 25. I also want a Ctrl drag from near the top-left corner of a rectangle in both directions, so that the width fix and the height fix are each exercised and the exact resulting rectangle is asserted.